The ServiceType and SettingsType enum members repeat their category in every name, as in ServiceType.LaneService or SettingsType.LaneDividerSettings. Shorter, consistent member names are wanted across the codebase, so lookups read cleanly. Every consumer must keep resolving the same services and settings.

This order class resolves three dependencies through expression-bodied properties. DistortionService and LaneService index Services with ServiceType.DistortionService and ServiceType.LaneService. LaneDividerSettings indexes Settings with SettingsType.LaneDividerSettings. Each casts the result with "as", so an entry that is missing or of the wrong type gives null and no error. Once the enums drop the redundant suffixes, these references stop compiling. The fix is a rename to ServiceType.Distortion, ServiceType.Lane and SettingsType.LaneDivider. The interfaces and the casts stay as they are, so each property still resolves the same registry entry.

No compatibility aliases should stay on the enums. Old and new names side by side would invite mixed usage, and renaming every call site is simple. Other files need the same update, and a few other enums are being tidied alongside. Some of those call sites look up entries that seem inconsistent, such as ServiceType.TubeLaneService or SettingsType.Gui where the lane service or roll map settings are meant. Each needs a check to confirm it maps to the intended member, because "as" hides a wrong key as a silent null. A test should assert that each of these properties resolves non-null to the expected interface once registration has run.